When a teacher is saved without an id but with a code that already belongs to an existing teacher, the save currently edits that existing teacher. Saving with an already-used code should instead create a new teacher with the next free code, and leave the existing record unchanged.

Right now the save in this service finds the target Docente by DocenteId when it is greater than zero. Otherwise, if the code passes EntityCodeGenerator.IsSequentialCode with the "DOC-" prefix, it looks the teacher up by CodigoDocente or Codigo. So a new-teacher form that sends "DOC-0001" with no id quietly loads teacher DOC-0001 and writes the new data over it. The code is acting as an identity key, but only the id should decide between editing and creating.

I'll make the lookup depend on DocenteId alone. When no teacher is found, I still want to honour a valid requested code, but only if no existing teacher has it as CodigoDocente or Codigo. If it is taken, I fall back to ObtenerSiguienteCodigoAsync, so there are no duplicates. A test should save DOC-0001 again for a different person and expect DOC-0001 and DOC-0002 to both exist.